The registration metrics define their own delivery-target class (domain, parent name, name, version, platform) alongside the one the core definitions already have. The two can drift apart and callers must copy between them. Metrics should describe an application's delivery target with the shared definition.

Today the `Application` class in the Metrics namespace has a `DeliveryTarget` property typed as a local `[Serializable]` `DeliveryTarget` class. That class holds `Domain`, `ParentName`, `Name`, `Version` and `Platform` strings, which probably duplicate `DeliveryTargetData` in the parent Definitions namespace. I want the metrics to use that shared type directly. Then there is one definition to maintain and nothing has to map one to the other. Keeping the local class and adding conversion helpers would only preserve the duplication. So I'm deleting it and retyping the property, keeping the property name `DeliveryTarget` so callers that only read or assign it keep compiling. I'm adding an explicit using for the parent namespace for clarity.

Anything else that constructs `Metrics.DeliveryTarget` by name breaks, so I need to find and update those sites. I still need to check that `DeliveryTargetData` is serializable and exposes the same member names. Otherwise the serialized metrics payload changes shape. A test should serialize an `Application` with a populated delivery target and check that every field survives a round trip.